Several foreach loop variables in this file have mechanical, numbered names: childTreeNode2 in the checked-node collection, and dataGridViewRow and dataGridViewRow2 in the grid filtering. They are hard to read and easy to confuse with each other. Rename them to short, descriptive names that say what each loop walks over, with no change in behaviour. The same cleanup applies to a similar loop elsewhere in the project.

The recursive collector walks childTreeNode.Nodes with a variable called childTreeNode2. That reads as if it were a sibling of childTreeNode rather than its child. The filter code has two separate loops over dataGrid.Rows. One sets every row visible when there is no query. The other sets each row's Visible according to whether any cell's lowercased value contains text. Those loops use dataGridViewRow and dataGridViewRow2, and the "2" only exists to avoid a clash that cannot happen, because each foreach variable is scoped to its own loop. I'll rename them to childNode and row. Both grid loops can share the name row, which keeps the two branches parallel.

This is a pure rename. Every use inside each loop body has to change together: the recursive CollectCheckedNodes call, the Cells[i] lookup and both Visible assignments. I need to confirm that the new names don't shadow a field or local already in scope in these methods, because that would be a compile error or a silent behaviour change. The per-item try/catch wrappers and the null-value-counts-as-no-match behaviour stay exactly as they are. The folder-tree builder's folderInfo2 gets the same treatment and becomes subFolder. A test should check that the same nodes get collected and the same rows get filtered before and after the rename.